On the product entry page, a few things go wrong. Saving without picking a colour, brand or product type is not caught, so incomplete records can get through or fail later. The attribute grid loses values, because only one entry per grid row is sent even when a row holds several attributes. Ticking a checkbox in the SKU grid flips whatever row is selected rather than the row that was clicked, and the flag can drift out of step with the box. Wanted: clear "不能为空" prompts for missing choices, every attribute captured, and checkboxes that reliably mark their own row.

Right now the add-row path checks several fields, but it never checks whether cbo_productColor has a value. The overall validation method likewise never checks cbo_storeBrand or cbo_productType. Each of these combos can have a null SelectedValue, and that null probably flows into the model or the request. I'll add a guard for each one, matching the existing MessageWindow pattern: colour in the row-add handler, which returns early, and brand and product type in the validation method, which returns false. That keeps the messages consistent with the neighbouring checks, and the sibling pages are getting the same kind of guards.

getAttr walks Grid_AttributeCateGory row by row and, inside each row, loops j over three columns. The trouble is that it creates one MainProData_LR_Attr per row and adds it to parameters only after the inner loop. So each column overwrites the previous one, and only the last attribute in the row survives. Worse, a row whose cells matched neither branch still gets an empty item added. The fix is to create the item inside the j loop and add it to parameters only in the two branches that actually fill it: the TextBlock+TextBox branch and the TextBlock+ComboBox branch. That way empty cells produce nothing and each filled cell produces exactly one entry. In the ComboBox branch, a null SelectedItem on cb1 would still throw on att.code. That should stay in mind, though the surrounding try behaviour needs a look.

The checkbox handler reads dataGrid2.SelectedItem and toggles isChecked. Clicking a checkbox doesn't necessarily select its row, so this either hits the wrong row or null. Toggling also drifts if events fire oddly. Since the binding is OneWay, I'll take the row from the CheckBox's DataContext and set isChecked from IsChecked == true, rather than negating it. That makes the handler idempotent and tied to the clicked row. I'm doing this instead of forcing row selection on click, because selection is independent of the check state. The other pages use the same pattern and are being fixed the same way.

To test: saving with each combo empty should show the right message and stop. An attribute row with three filled cells should yield three parameter entries, and empty cells should yield none. Clicking a checkbox on an unselected row should mark that row, and clicking twice should leave it matching the box.